In the two-player avatar layout, the local variable that holds the instantiated "VS" image is named `gameObject`. That name shadows the component's inherited `gameObject` property, which is confusing and easy to misuse. The variable should have a clear name that does not shadow the property, and behaviour should stay unchanged.

When `numAvatars == 2`, the code instantiates `_versusPrefab` into a local named `gameObject`. It sets the name and parents it under `_avatarsRootTrans` without keeping world position. Then it fetches the `RectTransform` to centre it with a zero anchored position and 0.5 anchors. Inside a MonoBehaviour, `gameObject` already refers to the component's own object. Any later edit in this block that means the host object would silently get the VS instance instead. That is a small trap, and analysers probably flag it.

I'm renaming the local to `versusObject` and updating its three later uses in the block. Keeping the name and writing `this.gameObject` for the property would still leave the shadowing in place, so a rename is the cleaner choice. This is part of a wider naming and redundant-cast tidy-up elsewhere, which I'm not touching here. A test only needs to confirm that two avatars still produce a single centred, correctly named VS child under the avatars root.